When sheets are exported to DWG and renamed to the user's template, a sheet whose number also appears elsewhere in an exported file name can take the wrong file. An example is a sheet numbered "2" grabbing the file for sheet "1 - Level 2". This leaves files misnamed. Each sheet should be renamed only from the file Revit actually wrote for it.

After the DWG export, each sheet is paired with a new file by taking the first unclaimed file whose name contains the sheet's sanitised number anywhere, ignoring case. A bare substring is too loose. A short number like "2" matches a file for another sheet whose name holds that digit, and it can also match a digit in the project's part of the name. The claimed set stops a file being taken twice, but it does not stop the wrong sheet getting there first. Revit sets the number off with " - " on both sides, so I will match " - " + number + " - " instead.

I won't use EndsWith here, the way the view export now does, because the sheet name comes after the number. Delimiting both sides still lets a number appear inside a sheet name, but only when set off exactly like that, which is unlikely. The test should export a non-printable sheet "2" alongside sheet "1 - Level 2" and expect only "1 - Level 2.dwg".